Applying an entity speed effect's stats can throw a null reference when the effect has no speed data attached. SetParent already guards against this case, but stat application does not. Entities with such an effect should simply get no speed modifiers instead of crashing.

In ApplyToEntityStatSetting, after calling the base method, the code reads speedEffect.castSpeedMulti and speedEffect.walkSpeedMulti directly. It multiplies settings.EffCastSpeedMulti and settings.EffWalkSpeedMulti by whichever of those is non-zero. There is even a comment noting that SetParent null-checks speedEffect while this method does not. So whenever speedEffect is null, the first comparison throws and stat setup for the entity is cut short.

I'm adding a speedEffect != null check in front of each of the two conditions, matching what SetParent does. I'm not returning early because that would skip any later logic in the method I haven't reviewed. With the per-condition check, a null speedEffect leaves both multipliers untouched, and the base call still runs first. The stale comment should now say that the check matches SetParent. A test should apply the effect with a null speedEffect and assert there is no exception and both multipliers are unchanged. It should also check that non-zero values still scale the settings and that zero values are ignored.